The blackjack test helper that stacks a hand with chosen card values is unreliable. It fails when a wanted value sits only in the hand being rigged and not in the draw pile. It also cannot give a hand more or fewer cards than it already holds. Tests need to deal any requested values reliably.

Today Rig walks the requested values. For each one it looks up the index of a matching card in deck.DrawPile and swaps that card with hand[i]. If no matching card is in the draw pile, FindIndex returns -1 and indexing DrawPile[-1] throws. That happens when the only available card of that value is already in the hand being rigged. The index loop also assumes the hand has at least values.Length cards. If there are fewer values than cards, the extra cards stay in the hand, so the hand holds more than the test asked for.

I'll first put the whole hand back into the draw pile at index 0, clear the hand, and then for each value find a matching card, remove it from the pile and add it to the hand. The pile then holds every card the hand held plus whatever it had before, so a wanted value is found whenever the deck still has one outside other hands. The hand ends up with exactly the requested cards in the requested order. A test should rig a hand with a value it already holds, and with a count different from its current size.